The M_VDAT attribute check only collects objects that overlap the checked object or cover it. It misses objects that lie entirely inside it. Those objects should also count as needed objects, so that the check no longer depends on them being checked separately.

Right now each candidate item with a valid geometry is added to neededObjects when the s57Object geometry Overlaps it or is CoveredBy it. Overlaps is false when one geometry fully contains the other, and CoveredBy only handles the case where our object sits inside the item. The reverse case, where the item lies inside our object, is dropped. The existing comment treats that as acceptable because the inner item would find this object when it is checked itself. That only works if every such item is checked, and even then the result for this object stays incomplete.

I'll add a Covers test to the same condition rather than change the whole thing to a single Intersects. Intersects would also pull in items that only touch at a boundary, which Overlaps, CoveredBy and Covers probably exclude on purpose. Identical geometries already pass CoveredBy, so they need no special handling. The comment also needs updating. A test should pin down three things: an item fully inside the object is collected, an item that only touches the boundary is still left out, and an item that contains the object is still included.